A summoned attacker gets a huge temporary defence bonus while it fades in, and the bonus is supposed to go away when the fade finishes. If the unit is re-initialised while a fade is still running, the bonus is applied a second time but taken away only once. The unit then keeps an effectively unbreakable defence for good. The bonus should be applied at most once per fade-in and always fully removed when the fade completes, however often the unit is re-initialised in between.

Today both Init and Reinit add 999999 to unit.defenceBuffAdd. Each then calls iTween.Stop on the game object and starts a new alpha ValueTo. The handler near the top of the class, which restores the sprite's alpha to 1, subtracts 999999. That handler is probably the tween's oncomplete. The trouble is that iTween.Stop drops the pending oncomplete of the tween it cancels. So when Reinit runs mid-fade, the first fade never removes its buff, Reinit adds another, and only the new fade's completion subtracts. One 999999 is left behind permanently. Init's comment already admits this: it says a mid-fade Reinit adds the buff a second time.

Reordering the Stop cannot fix this, because the cancelled completion is gone either way. Subtracting the buff in Reinit before re-adding it would work, but only if I knew for sure a fade was pending, and that needs the same knowledge anyway. So I'll keep a bool, defenceBuffOn, that records whether the buff is currently applied. Init sets it after adding, and the completion handler clears it after subtracting. Reinit adds the buff and sets the flag only when the flag is false. A mid-fade Reinit then leaves the existing buff in place, and the new fade's completion removes it exactly once. A Reinit after a finished fade sees false and applies the buff again as before. The comments in Init and the completion handler should be reworded to describe the flag rather than the now-resolved double add.

A test should start a fade via Init and Reinit before it finishes. After the final fade completes, defenceBuffAdd should be back to its value before Init. A second case should check that a Reinit after a completed fade applies and then removes the buff once.